The melee item's hit check passes a raw integer, 1084754248, as the layer mask to its sphere cast, so nobody reading it can tell which layers a strike can reach. That mask should be given a shared name that other hit code can reuse and keep in step. The same activation method also wraps `buttonDown` in pointless parentheses. The goal is tidier, more readable item code with no change in behaviour.

Right now the strike does a `Physics.SphereCastAll` that starts 0.35 units to the left of the gameplay camera. It has radius 1.5 and reach 1.5, includes triggers, and filters by the literal mask 1084754248. Nothing in this file says which layers that number covers. If another item needs the same kill layers, it would have to copy the magic number, and the copies could drift apart. I'll put the mask behind a named constant on `GarriDorBehaviour`, called `KILL_MASK`, and reference it here. The value has to stay exactly 1084754248 so the hit results are unchanged. Re-deriving the mask from layer names with `LayerMask.GetMask` is tempting, but I can't be sure which layers it encodes. Keeping the number and only naming it is the cautious choice. I still need to check where `GarriDorBehaviour` lives and that it is reachable from this namespace.

While I'm here, I'll drop the redundant parentheses around `buttonDown` in `ItemActivate`. This matches the cleanup of the other items' `buttonDown` checks. The 0.5 s gate and the 0.45 s backdating stay as they are. The one thing to confirm is that the constant's value is identical to the old literal. A quick test asserting `GarriDorBehaviour.KILL_MASK == 1084754248` would catch any accidental edit.